After a `wait` command, the loop renders the final scene frame twice: once to compare it with what was last printed, and again to print it. The two renders can disagree and the work is doubled. Each command should render its final frame once, with unchanged output rules.

Right now the `wait` branch ends by comparing `scene.Frame()` with `printed` and calling `continue` when they match. Otherwise control falls through to the shared `Console.WriteLine(printed = scene.Frame())`, which renders a second time. If `Frame()` has any cost or side effects, or the scene shifts between the calls, the frame that passed the check is probably not the frame that gets printed. The early `continue` also hides the real rule, which is that only a wait suppresses an unchanged frame.

I'll record whether the command was a wait in a `wait` flag, render once into `frame`, and print when `!wait || frame != printed`. Object method calls still always print, as before, and throwing branches still go straight to the catch. A test should check that a wait whose end frame matches the last printed frame prints nothing more, that a changed frame prints exactly once, and that a method call prints even when nothing changed.